The label settings dialog can crash or misbehave. When the selected index equals the list count, it indexes past the end of the list. Clicking the font button throws when a label has no style. Edits also go to the passed-in label object instead of the matching entry in the list. The dialog should handle these cases cleanly.

When the form loads, it scans the list for a label whose position matches m_label's X and Y, and selects that index. It never repoints m_label at the found entry, so m_label stays the original object that was passed in, not the one the list holds. I set m_label to the matched lbl before breaking so both refer to the same instance. Whether other handlers rely on this still needs a look.

In the selection handler, the bounds check uses `<= m_list.Count`, so an index equal to Count passes and m_list[index] fails. I change it to `< Count`. An empty list still falls back to index 0, which is also out of range, so I guard the access with `index < m_list.Count`. In btnFont_Click, a null Style dereference is possible, so I only preset the dialog font when Style is non-null. Tests should cover an empty list, a selected index at the boundary, a label with a null Style, and that after load m_label is the list entry.